Booster commands are tied one-to-one to specific boosters, so each new booster needs its own command type even when it does the same thing as another. The manipulator should accept a general remove-a-candy booster command, so commands describe the effect rather than the booster.

Right now ApplyManipulatorBoosterWork's constructor takes an ApplyManipulatorBoosterCommand and passes it to BaseFieldWork. It spawns the manipulator model, which starts ManipulatorDeltaY above the top screen edge, and then reads only command.Index to find the candy's world position via GameFieldHelper.IndexToWorld. Nothing in it needs a manipulator-specific command. What the work actually does is remove one candy at an index. So the constructor should take a RemoveCandyBoosterCommand. That parallels the mixer work, which moves to a ChangeCandyBoosterCommand. I would rather group commands by effect than add one more wrapper type per booster.

The new command must still expose Index under that name, or the position lookup breaks. BaseFieldWork's constructor also has to accept it, which I still need to check. Whatever builds this work from a command, probably a factory or dispatcher, has to switch to the new type. Any remaining users of the old manipulator command need a look before it can go. A test should pin down that a remove-candy command at a given index makes the manipulator target that candy's world position and spawn above the screen.